The example host serves the HTML5 viewer, the web report viewer and the web report designer server, but not the Windows-client web designer's data and repository controllers. A Windows designer client cannot reach them under the routes it used against the System.Web form. Those routes should be mapped.

Today the example host maps the HTML5 viewer's routes, through Html5ViewerConfig.RegisterRoutes(app), plus its own pages. WindowsClientWebDesignerController and its repository counterpart are not reachable under the paths the Windows client calls. Those paths are the WebDesigner/{controller}/{action}/{requestId}/... form and the WebDesignerHandler/{controller}/{action}/{id?} form. The fix is two conventional MapControllerRoute calls that keep those templates exactly, including the optional second and third identifiers. Attribute routes or a new minimal-API surface would not work as well, because the client cannot change its URLs. The header comment also has to name the new controllers.

The controllers sit behind the "AuthorizationMode" policy. Its requirement needs a handler that lets every request through when the mode is None and otherwise needs an authenticated user. The host's service and middleware setup, including AddControllers, authentication and authorization, probably still needs a check. A test should start a host on 127.0.0.1 with the WebDesigner route mapped. An anonymous GetDatasourcePreparationData request for a session should return the session's tables when the mode is None, and should get 401 when the mode is Forms.